The report windows need a cheque report that shows each cheque with its page serial, cheque book, bank account, person, pay status and record status by name, the way the cheque list already shows them. Today that list's column set and joins cannot be reused anywhere else, so a report would have to repeat them by hand and could drift from the list.

In this class, Names and Joins are private constants. Names is a select-list fragment that starts with a comma and pulls BP.PageSerial, the cheque book, bank account and person codes and names, and the pay-status and record-status names. Joins holds the matching LEFT JOINs from ChequeBookPage through ChequeBook and BankAccount to Person, Fix_ChequePayStatus and Fix_RecordStatusType, with ChequeBookPage, Person, Fix_ChequePayStatus and Fix_RecordStatusType keyed off columns of a main table aliased T. Because both are private, the new report queries in the Salesroom namespace probably cannot build a cheque report from them. The options are to copy the strings or to open them up. Copying would leave two copies to keep in step. Making them Public would expose them outside the assembly, which nothing needs. Friend is enough, and the strings themselves stay exactly as they are.

Whoever reuses them has to honour their assumptions. The main cheque table must be aliased T, Names must follow an existing select item because it starts with a comma, and its aliases BP, CB, BA, P, FS and FR must not clash with aliases the report already uses. A test should check that the report's cheque rows carry the same _N and _C columns as the cheque list. It should also check that a cheque with no cheque book page or no person still appears, since every join is a LEFT JOIN.